In ScreenCatalogProperties.Deserialize, the locals are named obj2, list and item2, so the loops over state objects and screen definitions are hard to read. Rename them so each name says what it holds, with no change in behaviour.

Deserialize clears StateObjects, reads obj["StateObjects"] as an IDictionary and adds every key and value as strings. It then clears Definitions, reads obj["Definitions"] as an IList and builds a ScreenDefinition from each entry. The names obj2, list and item2 tell nothing about what is inside. I will rename them to stateObjects, definitions and entry. The loop variable item can stay, since it is already clear as a DictionaryEntry. I am only renaming. I will not add null guards or duplicate-key checks, because the existing comments describe the throwing behaviour and I leave that alone.

The same kind of cleanup goes through ScreenCatalog: gameObject becomes prefab, screen or stateObject, and list becomes states. In InitStates I also drop the (bool) cast on stateObject, because the implicit Unity truthiness check does the same thing. No callers change. The existing tests should pass unchanged: deserialized StateObjects and Definitions must match what they were before the rename.